The game admin page saves whatever file is uploaded as a poster or gallery image. It keeps the uploaded file's own extension, so non-image files can land in the images folder. The movies page already refuses anything that is not an image, and the game page should refuse it the same way.

There is a second problem. Opening a fresh "add game" form after editing a game leaves the earlier game's image references in place, so a new game can inherit old images. That form needs to start clean.

Right now UploadFilePosterImage, UploadFile2, UploadFile3 and UploadFile4 each take Path.GetExtension of the trimmed upload name. They append it to "GME" plus an HHmmssffffff timestamp and save under that name with no check at all. The movies page has a helper, GetImageExtension, that does the same extraction and throws InvalidDataException("Only image files can be uploaded") when the extension is not an image. I'm making that helper internal on MaintainMovies and calling it from all four upload methods. That keeps one rule for every admin page instead of a fifth copy of the check or another inline MimeMapping test. It also picks up whatever the shared extension test accepts, including case handling and files with no extension at all, which it probably rejects. Because the helper throws, I still need to look at whether the save path around these methods catches the exception and shows a message, rather than letting the page fail.

The form-reset method sets pnlGameForm visible but never clears hfImage2, hfImage3 and hfImage4. These probably hold the stored names of an edited game's images, used when no new file is chosen. So an add that follows an edit can reuse them. Clearing them on reset fixes that. How the poster image is tracked in this file needs a separate look. Tests should check that a .jpg upload saves under a "GME" name. They should check that a non-image extension raises the exception and writes no file. And they should check that opening the add form after an edit leaves those three fields empty.